The CategoryPDF widget controller imports namespaces it does not use: admin message models, the message domain types and the service helpers. As the plug-in's parts are reorganised, the controller should depend only on what it actually references, so its dependencies are easy to read.

The controller's header pulls in Albelio.Web.Areas.Admin.Models.Messages, Albelio.Services.Helpers and Albelio.Core.Domain.Messages. As far as I can tell, none of their types are used in the class body any more. The plug-in is gaining its own pieces beside the controller: a startup class that registers ICategoryPDFLicenseService, a WidgetsCategoryPDFViewComponent for the category page button, a ConfigurationModel record built on the product PDF widget's model, and a cache key holder. So the controller should reference only what it calls. Stale imports hide its real dependencies, and they are an easy source of name clashes with the new plug-in types.

I am removing only those three directives. I keep Albelio.Services.Messages and the rest, because they are probably still referenced, and I still need to check that. The controller's behaviour stays the same. The check is that the plug-in builds cleanly without the three imports. Since no logic changes, a compile is enough and no new test is needed.